When an XML document holds several objects and one refers to another in the same document, reading it against a database that lacks those rows leaves the reference unresolved. A reference should resolve to the object already read from the document, so that self-contained XML round-trips without any database rows.

Today the reader creates each object through the workspace, calls obj.ReadXML, and returns it. Nothing enters the new object in its mapper under the id it just read. So when a later object reads a reference to that id, the lookup probably falls through to the database. Against an empty database it finds nothing, or only a separate instance. The fix belongs in the reader: after ReadXML, I register the object in obj.ALBELORMapper under its Id. I skip this when the mapper is null, when the Id is null, or when the mapper already holds an object for that id, because an existing entry must not be replaced. Add skips an object that already belongs to its own mapper, so I clear ALBELORMapper first. That Add re-sets the mapper is an assumption I still need to check.

The test writes a customer and an order in one element list. It reads them back with a connection to a freshly created empty database and asserts Assert.Same between the first object and the order's Customer. That pins both the identity of the two objects and that no database row is needed.